The tile-drawing and player-spawn code has accumulated dead weight. Every non-animated tile draw declares two local scale floats fixed at 1 and wraps them in a fresh vector, and player spawning stores the bottom-centre position in a throwaway local before assigning it. The same clutter sits next to it in the other screens, and several enemy bounding-box getters compute rounded left and top values they never use. The wanted outcome is a clean-up that keeps rendering and spawn positions exactly as they are, so readers stop wondering whether those values mean anything.

In this file, LoadPlayer builds a Player and then computes the bottom centre of GetBoundsPlayer(startX, startY) through RectangleExtensions.GetBottomCenter into a local named temp, and the next statement assigns temp to player.Position. Further down there are four near-identical tile loops. Each one checks that levels[0].TileTexture has the item's Id. It then declares multX and multY, both set to 1f, and for non-animated tiles passes new Vector2(multX, multY) as the scale argument to spriteBatch.Draw. Nothing ever changes those floats, so the scale is always one.

There is no behavioural bug here. The problem is that the code suggests tunable scaling that does not exist. Someone reading it could reasonably think a per-tile scale was planned, or that one of the four loops differs from the rest. The temp local in LoadPlayer is harmless but adds noise. The same pattern shows up elsewhere in the project: scaleTexture and scaleTexture2 in the other screen's draw, and a centerBottom local there too. Several enemy and object Bounds getters compute left and top from sprite.OriginAnimation and then build the rectangle from FrameWidth and Height without using them. Two of those getters even have comments pointing out that the values are unused.

I will pass Vector2.One directly as the scale and drop the multX and multY declarations. Hoisting a single shared scale variable above the loops is the other option the code invites, but it would keep the same false suggestion of configurability. Vector2.One states the intent and is a static value, so each draw no longer builds a new vector. For LoadPlayer, I will assign the result of GetBottomCenter straight to player.Position. I am keeping the static-call form RectangleExtensions.GetBottomCenter here, even though the other file uses the extension-method form. Switching the call style is unrelated to this clean-up.

There are few edge cases. The animated branches in these loops are probably unaffected, since the else blocks are not touched, though I should confirm they never read multX or multY. If they did, removing the declarations would break the build, so the compiler will catch that case. Draw ordering, source rectangles and the destination position, which is grid cell times tile Width and Height, all stay as they are. In the Bounds getters, removing left and top is safe only if nothing else in those getters reads them. The returned rectangle already uses only Position, FrameWidth and Height. The comments that mention the unused values need updating so they stop describing variables that no longer exist.

The companion changes belong in the same pass so the project stays consistent. In the other screen I will remove scaleTexture and scaleTexture2, use Vector2.One at the two non-animated draws, and inline centerBottom. There is also a scaleTexture3 further down in that draw method. Its uses still need a look before I remove it, because an inlined value has to remain one wherever it is used. In each enemy or object getter I will delete the dead left and top (or actionX and actionY) lines and trim the comments that refer to them.

There is little to unit-test since this is rendering code. What matters is that the output is identical. A quick check should confirm that every tile layer renders at the same pixel positions and at native size, and that the player spawns standing on the same bottom-centre point as before. If any test already covers the Bounds rectangles, it should still produce the documented values, for example (80, 160, 40, 40) for a 40 by 40 frame at (100, 200), or (85, 180, 30, 20) for a 30 by 20 frame.